The 2D death replay camera code is full of bare numbers: the default, minimum and maximum view half-heights, the 20 degree field of view, the clip planes, the zoom percentages, the zoom and pan speeds, and the 160-unit pan limit. The same values, such as 45, 90, 6 and 20, are repeated across many methods. That makes tuning risky, because changing a value in one place and missing its twin elsewhere would quietly break zoom or framing. These values should live in one shared, named place, in line with the other death-viz code. Camera behaviour must stay exactly as it is today.

Right now the render surface hard-codes its camera tuning as literals. The half-height starts at 45 and is reset to 45 in the clear path. It is clamped to a floor of 6 in five places: the property, ApplyPerspectiveView, scroll zoom, keyboard zoom and ClampCameraToReplayBounds. The ceiling comes from GetMaximumSafeOrthographicSize, which itself falls back to 45, caps at 90 and clamps its result between 45 and 90. The 20 degree field of view appears in setup, in GetPerspectiveDistanceForHalfHeight, as the upper bound of the field-of-view clamp, and in GetCameraCollisionRadius. The zoom percentage mapping uses 100 and 1 in both directions, and 85 is the default framing in two places. Each of these pairs only works while every copy agrees.

I plan to pull every one of these into the shared 2D style class under names that say what they mean. Default, min and max orthographic size cover 45, 6 and 90. The near-orthographic and minimum perspective fields of view cover 20 and 1. There are also the near and far clip planes, the min, max and default zoom percentages, the scroll zoom step of 0.88, the keyboard zoom rate of 0.8, the pan speed factor of 0.95, and the 160 maximum pan distance from the death spot. The 3D timeline code is moving its layout numbers into its own style class in the same way, so this keeps the 2D side consistent. I'm not giving each method its own local constant, because a local would only move the duplication around. The whole point is that the zoom mapping, the distance calculation and the clamps read the same value.

One constraint is that `minimumSize` is declared `const float` in both the zoom percentage property and GetViewHalfHeightForZoomPercentage. So MinOrthographicSize has to be a true `const` on the style class, not a static readonly field, or those lines won't compile. Every named value has to equal the literal it replaces. Otherwise behaviour shifts, including the aerial cap distance that ResolveSafeCameraHeight builds from the minimum size and the 1 degree field of view.

Some judgement is needed where one literal meant two things. In GetMaximumSafeOrthographicSize and GetCurrentViewportPanLimits, the horizontal margin is 160 plus 45 times the aspect ratio. I'm reading the 45 as the default half-height and the 160 as the pan limit, so both become those constants. The vertical 205 and the 1.1363636 zoom-out factor stay as literals for now. In passing I'll inline the redundant `maxByHeight` local, since it just copies `verticalMax`. I'll also rename `uncollidedTargetLocalPosition` to `uncollidedTargetPosition`, because it holds a world-space transform position, not a local one.

The zoom-out factor is described as the reciprocal of 0.88, so that one notch in and one notch out gives back the same size. It stays correct only while the step is 0.88. If anyone retunes the step, that literal has to be updated with it. The other edge cases are the null-camera fallbacks: the percentage property uses 90 as the maximum and 45 as the current size, and the safe-max method returns 45. Those must keep their present values under the new names.

A test should pin the zoom mapping. Half-height 6 should read 100 percent and the maximum should read 1 percent. 85 percent should give about 18.7 with a maximum of 90. One scroll in followed by one scroll out should return to the starting half-height. The safe maximum should stay within 45 to 90 across aspect ratios. The pan offsets should never exceed 160. The null-camera fallbacks should also be checked, so that any drift in a constant shows up right away.